A Korablik bonus picked up by the player can still go wrong. The "did the player take it" check reads whatever bonus happens to be found in the scene, not the one just collected. The boat effect can also switch on for enemy tanks as well as the player's. Only the player's own boat should activate, and only when the player took that specific bonus.

KorablikBonus reacts to Bonus_Korablik by asking FindObjectOfType<BonusesTrigger>().playerPicked. With several bonuses in the scene, that returns some arbitrary trigger, which may not be the one that fired the event. So a player pickup can be ignored, or an enemy pickup can count as the player's. BonusesTrigger is getting a static lastPicked, set in SendEvent before listeners run, so I read lastPicked.playerPicked here too. That matches ShieldActivate, AITrigger, PistoletBonus and the other listeners. Every KorablikBonus instance hears the event, including those attached to enemies, so I also require GetComponentInParent<PlayerController>() != null. That keeps enemy boats off.

The existing body still uses FindObjectOfType<PlayerController>() to set invul and stores the "Korablik" pref. I leave that as is. A test should cover three cases: a player pickup with another bonus present in the scene turns on only the player's boat; an enemy pickup changes nothing here; an enemy-side KorablikBonus never acts.